The work plan form needs a list of work types (from the WorkTypeDialX code table) to bind to, alongside the existing work source list. It also needs a fixed way to recognise partner work, the type that is not planned on the plan's own sources.

This file has WorkSourceDial, a BusinessListBase of WorkSourceEntry with a GetEntry lookup by property name. Nothing here wraps the work types. The new work plan view model wants a WorkTypeDial property it can initialise empty and then fill from the WorkTypeDialX code table, with an empty entry at the front. So I am adding a matching WorkTypeDial list class next to WorkSourceDial, built from an enumerable of entries. I am leaving out GetEntry for now because nothing needs it yet.

The plan logic also has to pick out partner work. Rather than scatter the bare number 50 around, I am adding WorkType.ID.PartnerWork as a named constant. A test should check that WorkTypeDial keeps its entries in the order given, including the leading empty entry. It should also check that the constant equals the partner-work ID in the code table. Callers still need a look to make sure they compare IDWorkType against this constant.